The FXAA post-process pass is fed the pre-FXAA render target but never gets the half-pixel size for that target, so its sampling offsets are wrong. Model mesh parts that sit at a non-zero vertex offset in a shared vertex buffer can also draw from the wrong vertices. Both should render correctly.

In the FXAA pass I set the technique to techniqueFXAA and bind gameRenderTargetPreFXAA as the diffuse texture, but effectParameterHalfPixel is never given a value there. The shader's per-pixel offsets therefore depend on whatever value the parameter already holds rather than on the target being filtered. I'll compute the value from the source texture itself, 0.5 divided by gameRenderTargetPreFXAA.Width and by its Height, and set it just before the texture is bound. That way it still matches if the target is recreated at another size.

In the model loop I bind modelMeshPart.VertexBuffer with modelMeshPart.VertexOffset. The draw call further down probably passes the same VertexOffset as the base vertex as well. If so, mesh parts that share a buffer at a non-zero offset are shifted twice and read the wrong vertices. I'll bind the buffer with no offset and let the draw call apply it once. I still need to check that the draw call really passes VertexOffset. A model whose mesh parts share one vertex buffer at different offsets is the case to test.